Parameters whose definition names a data-source script show only their static default value and option list, so the script never gets a chance to supply values that fit the current subscription and user. Before a parameter definition is presented, each scripted parameter should take the value and options its script produces for that subscription and user. A missing or failing script should leave the parameter as it is.

The service can already run scripts through ScriptExecutionHelper.ExecuteScriptOperation with _vConnectRepoFactory. A parameter's DataSourceOptions can carry a ScriptPath, and InvokeParameterAdvancedOptionsScript with ParameterDataSourceScriptResult can represent such a run. What is missing is an operation on the service interface that takes a ParamDef plus the subscription and user and applies script output to its parameters. I add it to the interface and to this class. It walks GetParamsDict().Values, skips any parameter with no ScriptPath, and builds the script with the subscription, the user name and the ScriptsFolder from the repository's additional settings.

Failure should be quiet and per-parameter. I skip the parameter when the script file is absent, when the run is not a success, or when Details comes back null. Inside Details, a null DefaultValue keeps the existing default, and a null OptionValues keeps the existing options. One bad script must not block the others. Execution is synchronous, so I return a completed Task and keep the signature awaitable. Tests should cover a parameter without a script staying unchanged, a missing file, a failed run, a partial result that updates only one field, and a full result replacing both fields. Call sites still need a look to see where this should be invoked.